The queue device view model is hard to read and maintain because many of its private fields have meaningless short names. The page filters that decide which query responses to keep or drop as stale all compare against a field called fp. Other partial files use similarly opaque names for the logger, the device UI parameters, the query history and the cached commands. I want these fields renamed to descriptive names so a reader can tell what the stale-page filtering is comparing against, without changing how any filter or command behaves.

Today the filters DateFilter, LastDayFilter, LastHourFilter, MessageIdFilter, CorrelationKeyFilter and MessageDatabaseKeyFilter each return true only when the response's queryPage equals fp. LastDayMinusOneFilter and LastDayMinusTwoFilter accept queryPage equal to fp - 1 and fp - 2. The summary comments also say "current page fp", so even the documentation depends on a name that explains nothing. From how the field is used, fp holds the current query page, and responses tagged with older pages are stale.

My plan is to rename the field to _queryPage and update every reference to it, including the doc comments. This is a pure rename. The equality tests and the offsets of one and two stay exactly as they are, and ResetTotalMatches and DatabaseKeyText stay as they are. I considered wrapping the field in a property, but that would add surface for no gain. Leaving the field as it is and only adding comments would still leave the other partial files full of names like fk, fl, fo, gq and ir. Because the class is split across several partial files, the rename has to cover all of them in one go, along with the other fields: fk becomes logger, fl becomes _deviceUIParams, fo becomes _queryHistory, the gq–gv, ir, iu, iv and iw command backing fields and their kb/kc/kd can-execute caches get descriptive names, and the reference to fz becomes ProcessingHistorySortedAsc. I still need to find wherever fp is declared, incremented or reset and rename it there too, or the build breaks.

Edge cases are few, since only names change. I must not let any reference resolve to a different member by mistake, for example a local or parameter that already uses the new name. A test should check that each filter accepts a response only for the current page, or for the current page minus one or minus two in the two minus filters, and rejects older pages. The same test should pass before and after the rename.